The code that builds constructional-column quantity formulas keeps the column height in a local variable whose name, mHeixht, is misspelled. It is used in both the volume formula and the perimeter-times-height formula for every column shape. Similar garbled names turn up in neighbouring sources. They make the formula code harder to read and search, and easy to mistype. I want these names spelled properly so the code reads clearly. The generated formula strings must stay exactly the same for every shape and for both height modes.

This file has two methods, and each builds a formula string for a constructional column. The first builds the volume formula. Going by the second method's comment it is GetWffs_V. The second sums a perimeter and multiplies it by the height. Both start the same way. They convert B, H, B_Q and H_Q from millimetres to metres. Then they set a local mHeixht to Hc/1000 when p_caleKind is exactly "层高", and to (Hc − Hl)/1000 for any other value. Every shape branch appends that height to the end of its string. The branches are 一字, 一A, 一B, L, T and 十字, and some of them also have B_Q/H_Q projection sub-branches.

The misspelled name is the whole problem, and it is a readability problem only. The height is correct. A reader who searches for "height" does not find the variable. The misspelling also sits next to mHeixht3 in the perimeter method, which suggests the two are related when they are not. mHeixht3 holds the perimeter.

I am renaming the variable to mHeight and nothing else. I could fold the two copies of the "层高"/net-height selection into one helper, since both methods duplicate it. That would change structure, though, and this pass is about names. A helper is worth considering separately. I am also leaving mHeixht3 alone for now. It is a perimeter, not a height, so renaming it properly means choosing a new meaning-bearing name rather than fixing a spelling, and that can follow later.

The main risk is a name collision. I have to make sure neither method already declares a local or field called mHeight. mH is already in use for the section's H dimension. After the rename, mH (section depth) and mHeight (column height) sit side by side, so every substitution has to land on the height and never on mH. The same care applies in the companion file. There, mHeighxt becomes mHeight while a separate mHeixht stays in the same method as the net height, and those two must stay distinct. That file's height selection tests for "净高" instead of "层高", so its fallback runs the opposite way. I am not touching that behaviour. I only need to be sure the rename does not merge the two variables.

The other garbled names nearby get the same treatment. They are XXZXXX for the split cross lengths, ttttt for the split size parts, MaoVlaen for the evaluated hook length, and p_showTenor for the progress-form flag. p_showTenor is a parameter of LoadTable and Load. Callers pass it by position, so the signatures stay compatible, but any caller using a named argument would need updating, so that still needs a look. The doc comment that mentions the parameter has to change with it.

A test should fix the exact output strings before and after the change. The comments give two anchors. For the L shape with B=H=240, W1=W2=300 and height 2.8, the result is "(0.39*0.24+0.24*0.15)*2.8". For the rectangular column in the companion file, B=400, H=500, Hc=3000 gives "0.4*0.5*3". I would also cover one shape in both height modes: "层高", and a non-"层高" value that subtracts Hl. I would include the perimeter method for the T shape too, because it is the only shape that rounds to three decimals.